The shipped default configuration has only one global premise-and-street transformation, and GBR has only one default name transformation. Both sets need one more built-in rule so addresses and names standardise properly without per-install setup, and the tests should check the new defaults.

This configuration test loads the effective global settings and checks them against exact values. GlobalEffectivePremiseAndStreetTransformationContainer.Transformations.Count is expected to be 1. Once the defaults gain a second transformation, that count becomes 2. The other checks stay as they are: the Locality line classification, the Organisation pattern definition, the 10 initial line contexts, the Global default layout and the GBR country configuration. I am keeping an exact count rather than something like "at least one", because this test exists to pin down exactly what the defaults contain.

The new defaults also shift other tests. Removing a custom global rule, or reverting the GBR premise-and-street containers, now leaves 2 transformations rather than 1. The GBR name-transformation count becomes 2, and a swapped rule's ExecutionOrder becomes 2. The gazetteer best-fit test probably needs a different locality, postcode and event sequence, because the extra transformation changes which events fire. I still need to check the configuration source for any other count assertions.